Uploading the Excel sheet through this form does not post correctly. The generated script fails to run. Where parts of it do run, every staged row ends up with the same status instead of its own. Posting dates are read the wrong way round on machines whose date format is not month-first. The vendor on a newly created header is replaced by the policy account for that row's later steps. Both upload paths need to process each staged row on its own key, keep the vendor as entered, and read dates the same way whatever the workstation's regional settings.

The form reads each sheet row into a VALUES tuple and passes the accumulated text to UploadModel or UploadModel2. Each one appends declarations, a cursor over FormData and a WHILE loop. Inside the loop there are nested IF/ELSE branches, and each branch ends in an UPDATE that writes status 261, 259 or 260 into Error. The WHERE Record = @Rocord that is meant to limit those UPDATEs sits after the two closing ENDs. In T-SQL, a WHERE after END does not attach to anything. As written it is probably a syntax error. Even if it were not, the 261 and 259 UPDATEs have no filter and would mark every row. I'll put the WHERE directly after each of the three UPDATEs in both methods and keep the ENDs after them.

The key itself is also wrong. The FETCH loads Record into @Rocord, but the first statement in the loop overwrites it with SCOPE_IDENTITY(). On the first pass that is probably the identity of the last row inserted into FormData. On later passes it is whatever identity the previous iteration last generated in another table. Either way the status lands on the wrong row. I'll drop that assignment in both methods and trust the fetched value. Relying on the fetched value depends on the cursor columns lining up with the FETCH list. UploadModel currently uses SELECT *, and FormData also carries at least an Error column. So the count and order of * probably do not match the nineteen variables, and they would shift whenever the table changes. I'll name the eighteen data columns plus Record explicitly, in FETCH order, instead of trying to reorder the table. UploadModel2's cursor query still needs a look for the same issue.

The incoming text ends with a comma after the last tuple. Appending declarations straight onto it breaks the script. Both methods will trim trailing commas and close the statement with a semicolon. This relies on the caller leaving the comma as the very last character. Trailing whitespace would defeat TrimEnd(','), so I'll check how the tuples are joined.

In UploadModel, after a new header is inserted, the script sets @VendorAccount to @PolicyAccount and then clears @PolicyAccount. Every later step in that row then looks up the wrong account and writes a NULL policy to the transaction. I am removing both assignments so the row keeps its values as read.

For dates, the reading side stays as Convert.ToDateTime, which still parses using the current culture, and an empty cell still becomes NULL. The output changes. ToShortDateString writes in the workstation's culture, while the script, I believe, sets DATEFORMAT mdy. On a day-first machine, the 3rd of April therefore arrives as March 4th, or fails once the day is above 12. Writing MM/dd/yyyy with the invariant culture makes the literal match mdy regardless of locale. Formatting as an unambiguous ISO string is an alternative, but month-first keeps the literal consistent with the session setting the script already uses.

Tests should run both scripts against a FormData table holding several staged rows that land in different branches. They should confirm the script parses, that each row gets its own 259, 260 or 261 status, and that rows belonging to other users are untouched. Another test should import a date under a day-first culture and check the stored PostingDate. A third should create a new header and check that the vendor and policy accounts reaching the transaction are the ones from the sheet.